Restoring a database backup does not work reliably while the app is running, because the live database is open and its old write-ahead log can end up applied on top of the restored data. Users need a restore to take effect cleanly: the chosen copy should replace the current database the next time the app starts, before anything opens it, and leftover files should be cleaned up. Callers that deal with the database location, or that need to report a missing OneDrive folder, should also share one definition instead of repeating their own.

Today AppPaths knows where the data lives: `DataFolder`, `DatabasePath` pointing at events.db, and the OneDrive paths with `OneDriveFolder`. It has nothing for a restore, though. Copying a backup over events.db while the app holds it open either fails because the file is locked or gets undone, and the database's -wal and -shm companions still belong to the old data. If they stay next to the restored file, the old log can be replayed onto it.

So I want to split the restore into two steps. When the user picks a backup, the app only records the prepared copy and the target path in a small text file in the data folder, one path per line. Then, at start-up, before the database is opened, it checks for that file. If the file has at least two lines and the copy still exists, it copies it over the target and deletes the target's -wal and -shm files. After that it deletes the prepared copy. The marker file is removed in every case, so a broken or incomplete record is dropped rather than retried forever. If the copy itself throws, the marker probably stays and the restore is tried again at the next start. That path still needs a look.

Two other pieces go in alongside. `DatabaseFolder` gives callers a name for the folder that holds the database, and a shared constant holds the "OneDrive folder not detected." text so callers report it the same way. Elsewhere, start-up has to call the apply step before any database connection opens, and the restore UI has to write the record. Tests should cover these cases:
- A valid record replaces the target, removes the -wal and -shm files, and removes both the copy and the marker.
- A one-line record, or a record whose copy is missing, only removes the marker.
- With no marker present, nothing changes.